The lens panel's event handlers pile up. Each time the panel is shown it subscribes again, and hiding it leaves the Rhino Idle handler attached. The idle work therefore runs several times per tick, and it keeps running while the panel is hidden. Two other bugs come with it. After the page is reloaded, state can be sent to the old page before the new one has loaded. A query can also reuse the path from an earlier query. Each open panel should listen once, a hidden one not at all, and state should reach only the current page.

Right now AssignHandlers adds the DocumentLoading, DocumentLoaded and RhinoApp.Idle handlers. It runs from the constructor and again on every PanelShown. ReleaseHandlers runs on PanelHidden, but it only detaches the two webview handlers. The comments around this even admit the duplication. The result is that OnRhinoIdle stacks up one extra subscription per show and never goes away. The webview handlers can also be doubled, because the constructor and the first show both add them.

The simplest fix is to make subscribing idempotent: AssignHandlers calls ReleaseHandlers first, and ReleaseHandlers also unhooks Idle. Removing a C# event handler that is not attached does nothing, so calling release before assign is always harmless. I prefer this over tracking a "handlers attached" flag or moving the subscriptions out of the constructor. It keeps both call sites as they are and matches the sibling form code. The comments in PanelShown and PanelHidden need rewording to describe the new behaviour.

Two smaller state issues get fixed in the same pass. When a new Url is set on LensingWebView, IndexLoaded still holds its value from the previous page, so anything gated on it can push state into a page that is being torn down. I clear it just before assigning the Url. It is probably set back to true in the DocumentLoaded handler, but I should confirm that. ParseQuery resets RunParseQuery but leaves path alone, so a query without a path part would keep the previous one. I null it at the start.

A test should check the Idle invocation list. A shown panel should appear exactly once, even after repeated show and hide cycles, and a hidden or closed panel should not appear at all.